The reward-call log window reports wrong quantities. When the same item drops more than once, the merged totals are written back onto the displayed drop entries, so the cards and later log passes show inflated counts. Repeated logging doubles totals again. After a full 60-item summon of type 2, outside Shikong trial mode, the tenth row is probably never logged. Items whose quality has no colour get raw "bbbaaa" text in their names. Log lines should show correct per-item totals, cover every row, and leave the displayed drops untouched.

UpdateLogs(count) walks the six entries of row count in `_tempDropItem` and merges them by item Id into `diDropItems`. The first Item seen for an Id is stored as is, and later duplicates add their count onto that stored object. Because `diDropItems[id].count += ...` compiles on the dictionary value, Item is a reference type. So the object being increased is the same one that sits in `_tempDropItem`. That list drives the layout, the animation and the log, so merging corrupts what the player sees. Each new call also adds onto counts that are already inflated. The log line then prints `dropItem[i].count`, which is that mutated value.

I want to keep the display entries unchanged. Copying each Item before storing it would also work, but I don't want to depend on how Item copies itself. The simpler route is to keep a second dictionary, `diDropCounts`, keyed by Id. It is seeded with the first entry's count and increased for each duplicate. `diDropItems` stays a lookup for the name and quality, and the log line reads the total from `diDropCounts[dropItem[i].item.Id]`. `dropItem` is probably built from the values of `diDropItems`. That still needs a look, but since the key is the Id, the lookup should always hit.

Both dictionaries need to be reset together. The reset at the start of a new draw now clears both. The path that logs all ten rows in a loop, 1 through 10, has to clear both first. Otherwise rows already merged during the animation get counted a second time.

There is also a missing row. In the branch that restores the OK and call buttons, when `m_times == 60`, `m_type == 2` and the draw is not `isShiKongShiLian`, the final row appears never to be logged. It probably needs an explicit UpdateLogs(10) there. I'll check that this branch isn't also reached by the ten-row path, because that would double the row. The clearing in that path would keep the totals right anyway.

Separately, GetColorStr's fallback returns "bbbaaa" without brackets. NGUI would then print it as literal text in front of the name while the "[-]" closer has nothing to close. It should return "[bbbaaa]" like the other colours.

A test should cover a 60-item result where one Id appears in several rows. Each entry in `_tempDropItem` must keep its original count after logging. The logged total must equal the sum for that Id. Calling the ten-row logging after partial logging must not inflate totals. An item with a quality that has no mapped colour must get a bracketed colour tag.